In the colony tutorial, the camera stops following the hero at the portal step but never actually moves to the portal. The guide then stalls until something else sends the trigger event. The camera should glide to the colony's portal and then advance the guide to its next page.

Today the CameraMove case of the camera controller only sets FollowsTarget to false, so the camera freezes where it is. Nothing points it at the portal. Nothing tells the guide screen that the camera has arrived. The guide waits on OnGuideTriggerEnter, which is now meant to come from real trigger zones, so this step would hang. I'll tween the transform with DOTween's DOMove to ColonyManager.Instance.Portal's x and y over 1 second. I keep the camera's own z so the view depth doesn't change. In onComplete I send OnGuideTriggerEnter through UINotify.

Waiting for the tween to finish, rather than notifying at once, makes the page-4 prompt appear only once the portal is actually on screen. I need to add a DOTween using.

The colony test should pin several things. Partway through the move, page 3 is still up and the camera hasn't reached the portal. After about a second it sits exactly at the portal position and page 4 shows. Once the guide ends, FollowsTarget returns and the camera snaps back to the hero.